The test of undispatched orders for user 1 expects only two order codes, XS202612010001 and XS202612010002. The test data now also holds three orders in the current month, so the assertion fails. It should expect all five orders and still work in any month.

Right now the test calls SystemDao.GetNoSendOrderInfo(1, out have), checks that have is true, and compares the sorted OrderCode values with exactly two fixed codes. The seed data probably now adds three more undispatched orders for this user. Their codes are built as "XS" plus the current year and month, with suffixes 9001, 9002 and 9003. Those orders come back too, so an exact comparison with two fixed codes fails. Hard-coding those five codes would break once the month turns over.

I will build the month prefix from DateTime.Today.ToString("yyyyMM") and add the three codes to the expected set. Both sides get sorted with OrderBy, so order does not matter and duplicates would still show up. The check that user 4 returns nothing and have is false stays as it is. I still need to check that the seed data really uses today's month and these three suffixes.